Enemy movement and spawning rely on bare numbers scattered through the code: the ±5.7 wall positions and the 6.8 vertical gap between enemies. Similar magic numbers appear in cloud and player code. Tuning the playfield means hunting down each literal, and the copies can drift apart. These layout values should be defined once and shared.

EnemyManager checks each enemy's x against 5.7f and -5.7f to bounce it off the walls and flip its sprite. Spawn uses the same bounds in Random.Range to pick a new enemy's x, and adds 6.8f to the top enemy's y. These are the same playfield limits written several times. Changing one wall means finding every copy, and a missed one would let enemies spawn outside the area they bounce inside. I am replacing the literals with shared constants on Const for the left and right enemy borders and the enemy spacing. The same is being done for cloud and character borders elsewhere, so naming them all in one place fits better than private fields on each manager.

The reflection line, 11.4f minus x, stays a literal. It is twice the right border, so if the borders change it will have to be updated by hand, or rewritten in terms of the constant. The constants must keep exactly 5.7, -5.7 and 6.8 so behaviour does not change. A test should check that an enemy at x 5.9 lands at 5.5 and faces left, and that spawned x values stay within the borders.